The commodity group-name test never gets to check editing or removing a row. Its simulated row click hands the cell-click arguments to the handler in the sender slot and plain empty event args in the event slot, so the handler is never invoked with a real cell event. When that test, or any other in this group, fails partway, the background closer that clears dialogs is never stopped and keeps running into later tests. The test should select the row the way a real click on the grid would, and it should always clean up after itself, so failures stay contained and readable.

The `call` helper looks up a non-public handler by reflection and invokes it with the given sender and always `EventArgs.Empty`. That is fine for button clicks, but `g1_CellClick` expects a `DataGridViewCellEventArgs`. The two cell-click calls pass one as the sender, so the event slot still gets `EventArgs.Empty`. Reflection probably rejects that argument before the handler body runs, so the row is never selected and the edit and remove steps never test what they claim to. In the shared runner, `closer.Start()` comes before the form work and `closer.Stop()` after it with nothing guarding the gap. Any exception from opening the form, from `job`, or from disposal skips the stop.

I want to keep `call` as the single entry point, not add a separate cell-click helper. So I will give it an optional `EventArgs` parameter that defaults to null and falls back to `EventArgs.Empty`. Every existing button call keeps working unchanged, and the two cell-click calls pass the grid `g1` as the sender and the cell args as the event. Passing the real grid rather than null matches what WinForms would send, in case the handler looks at its sender. In the runner I will wrap the `using` around `MainForm` in a try/finally and stop the closer in the finally. Then it is stopped even when an assertion in `job` throws or the form's disposal fails.

Separately, the schema/data snapshot comparison no longer includes `userpermissions`. Every start grants those rows afresh from `permissionss` before the steps run, so that table can't be compared like the others. This test should pin down two things. After clicking the tablet row and editing, `profit` for that `cyId` reads 12. After clicking the syrup row and removing, no commodity with that id is left. Both only hold if the click really reaches the handler.